The phone tests each build their bUnit context by hand, and every copy repeats the same three steps: create the context, put its JS interop into loose mode, and fall back to the running MAUI head's services. That block appears in about a dozen tests and has started to drift. In the password-deletion test it is interleaved with a confirm setup and a second lookup of the platform services. I want one shared way for the phone tests to get a context that renders components the way the phone's web view does. Then a future change to that setup is made in one place.

Today each mobile test opens with the same scaffolding. It calls `new BunitContext()`, sets `context.JSInterop.Mode = JSRuntimeMode.Loose`, and calls `context.Services.AddFallbackServiceProvider(IPlatformApplication.Current!.Services)`. The test that deletes a password differs a little. It sets up a `confirm` JS call that returns true between the mode and the fallback lines, and it afterwards reaches into `IPlatformApplication.Current.Services` to get `BrowserDialogs` and call `Opened` with the context's JS runtime. All of these contexts mean the same thing: render phone components against whatever services the running head was started with, as its web view would.

The cost of the duplication is drift. Someone adding a phone test copies three lines and may forget one. Anyone changing how the phone is rendered in tests would have to touch every copy. The desktop tests are getting the same treatment with a dedicated context type, so the phone side should follow.

I'll add a private static factory, `PhoneContext()`, to this test class. It creates the context, sets loose interop and adds the fallback provider, then returns the context, and every test writes `using BunitContext context = PhoneContext();`. The desktop side uses a subclass of `BunitContext` because it has teardown to do: its Dispose hands `AxCServiceProvider` an empty provider again. The phone context has no such teardown. It only borrows the head's provider through a fallback and swaps no global state, so plain disposal is enough. A subclass would add a type without adding behaviour, and a factory method keeps the change local to this file.

The one ordering change is in the deletion test. The `confirm` setup used to come before the fallback provider was added; now it comes after, because the factory does both steps first. I believe the order does not matter, since JS interop setups and service registration are independent and nothing is resolved until rendering. Still, that test is the one to watch. It also loses the line that carried the null-forgiving `!` on `IPlatformApplication.Current`, so the `BrowserDialogs` lookup now needs the `!` itself to keep the nullable warning away.

The tests that call `Program.Start()` or `StartAndSignInAsync()` still do so before creating the context. This matters because `IPlatformApplication.Current` has to be set by the time the factory reads it, and the factory dereferences it just as the inline code did. Nothing else in the tests changes: the components rendered, the waits and timeouts, and the assertions all stay as they are. The `using` declaration still disposes each context at the end of its test, since the factory returns ownership to the caller.

No new test is needed because this is a pure refactor. The existing phone tests pin it down: routes opening on the carousel, the second-factor entry, the upgrade dialog, notifications, invites, messenger, account, password deletion with the confirm answered, and the shared-with-me switch. If all of them still pass, the shared context is equivalent to the copies it replaces. The deletion test is the one that would catch an interop setup lost or overridden by the reordering.